The data grid scroll helper still uses cryptic names. The scroll bar parameter of TryGetScrollRange is called sBar, and the small "is this size unusable" helper is called not_positiveNum, which breaks the naming used elsewhere in the codebase. The surrounding data and viewer code is being cleaned up the same way, with terse locals like b, f and _vsb getting descriptive names. This helper should be brought in line. The XML docs should match the new parameter name, and the scroll-range and height-estimate logic must behave exactly as it does now.

TryGetScrollRange takes a ClientViewSource, a DataGrid and the grid's vertical ScrollBar. It starts both outputs at -1. If the scroll bar is not alive per ControlUtil.IsAlive, it treats it as null. When the grid has items and the bar's Maximum is above 0.0, the position is the truncated Value, the range is the absolute difference between Items.Count and the truncated Maximum, and the method returns true. Otherwise, if the bar is null or its Value is exactly 0.0, it falls back to CalculateFastRangeFromHeight. That fallback uses a static predicate, not_positiveNum, which returns true for NaN or anything below 1. The predicate is used to reject ActualHeight, then Height, then RowHeight, and then the RowHeight metadata default before settling on 10.

Nothing is functionally wrong here. The problem is readability. "sBar" is an abbreviation, and "not_positiveNum" mixes snake_case into a C# method name. Its name also promises "not positive" while it actually rejects values below 1, not just values at or below zero. The sibling handler code is moving to full names: _vsb becomes _verticalScrollBar, b becomes binding, and f and g become predicate and attach. This file should follow the same convention.

I'll rename the parameter to scrollBar and the predicate to IsNotPositive. I considered a name that states the threshold, like IsLessThanOne. But the doc comment and the inline comment already explain that values below 1 count as unusable sizes, and in every caller the intent is "not a usable positive size". So IsNotPositive reads naturally there, with the summary carrying the exact rule. I also thought about turning the predicate into a local function or inlining it. That would change the code's structure for no real gain; four call sites justify keeping one private static helper.

The edge cases are where I have to be careful not to change any behavior. The dead-bar check must still reassign the renamed parameter to null before both later branches read it. The short-circuit order in the exact path must stay the same, so that scrollBar.Maximum is never read when the bar is null. The fallback condition must keep its exact comparison of Value to 0.0. Inside CalculateFastRangeFromHeight only the predicate name changes. The thresholds, the metadata lookup via RowHeightProperty.GetMetadata(grid.GetType()) and the default of 10 all stay the same.

Besides the signature, the param tag in the XML doc has to be renamed, or the documentation build will warn about a mismatch. The parameter is positional in the signature, so callers passing it by position are unaffected. Callers using a named argument "sBar:" would break, and that still needs a search across the project. The method is internal and the predicate is private static, so nothing outside the assembly depends on either name.

No new behavior needs a test. Existing tests around TryGetScrollRange should pass unchanged. If I add coverage, I want it to pin down four cases: 100 items with Maximum 80 gives range 20 and true; a null or dead bar falls through to the height estimate; a bar scrolled away from 0 with Maximum 0 returns false with both outputs at -1; and a grid with height 200 and row height 25 gives the estimated range from the height path.